The SES related-data tests cover creating, listing, editing and deleting signed contracts and SES reports, but not their Excel export buttons. On the signed-contracts list and on the SES report page, an export that throws or returns an error page would go unnoticed. Each export on those pages should be checked to return a real spreadsheet file.

Right now the contract test selects a row in Grid1, checks that "signed.pdf" appears in Grid2, and then deletes the record. It never presses the export buttons on that page. The report test finds the new SES number by clicking txtSES_No and asserting the row is there, then goes straight to the edit window. So the export paths run in neither of these tests. The list page has three exports, btnExport, btnExport1 and btnFoExport, and the report page has btnExport.

I'll click each one through Admin.Click at the point where the grids already hold the record. On the list that means after the row is selected, so Grid2 has data and the delete hasn't run. On the report it means after the search. I'll assert that the response starts with "PK", which is the zip signature of an xlsx file. I'm not parsing the workbook, because the concern is whether the export works at all, and an error page or plain HTML would fail that check. A loop over the three button names keeps the list block short. I still need to confirm that Admin.Click hands back the raw body in Html for a file download.